The trade grids' fill rows come out blank. When a TraderInfo is built from the data center's fill record, or refreshed from a newer one, none of the record's values reach the row: both the constructor and Update ignore the record. Fill rows should carry every value of the record whose member has the same name, so the grids show real fills.

At the moment the TraderInfo(TraderInfoModel) constructor and Update(sumRecord) have empty bodies, so a TraderInfo keeps default values whatever record it is given. The row's properties (Direction, Strike_No, AccoConcatInfo, StockCodeNo, StockName, Strike_ID and the rest) appear intended to share names with the record's members. So the mapping is "copy every member of the same name." I can make the constructor just call Update. I don't want to assign each field by hand, because that list would drift from the record. Instead I'll use the shared ReplyRowCopy.Copy(source, target), the same helper StockCommandInfoRsp now uses to start from its command row. Several properties are dynamic, so the copy has to cope with differing member types. I still need to check how ReplyRowCopy handles a null record and members with no match.

A test should build a TraderInfoModel with distinct values, construct a TraderInfo from it, and check that the like-named properties match. It should then call Update with a second record and check that the values change.